The admin user options form is out of step with the rest of the library. Its resident conversion asks for residents with a lookup mode that probably doesn't match the Resident entity group it passes. Its setting-priority icons and the phone PIN import reach user options by a bare name, while the rest of the code reaches them through the global settings. The form should build and import the site's residents.

In the conversion routine near the top of the form, `Entities.DBFind` is called with `FinancialEntityList.DBFindEnum.TypeList` and `FinancialEntity.EntityGroupEnum.Resident`. The argument is an entity group, so the search mode should say so. `TypeList` probably reads the value as something else, and the loop would then run over the wrong entities or none. I'm switching to `DBFindEnum.EntityGroup` and keeping the group, the leading `True` and the trailing `True` as they are. I'm not using `ActiveGroup`, which the new exports use with the same group. A conversion probably has to see every resident, not just active ones, but I should confirm what the trailing `True` means for that lookup.

Two other places read a bare `UserOptions`: `UserOptions.ControlHash(Control.Name)` when choosing the priority picture, and `UserOptions.ImportFolder` in `lblImportPhonePINs_Click`. The new library code reads user options as `GlobalSettings.UserOptions`, so I'm qualifying both the same way. The bare name probably no longer resolves, or points somewhere other than the settings the rest of the program uses.

I still need to search the form and related designer files for other unqualified `UserOptions` uses. A test should check that the Resident entity-group lookup returns the site's residents, and that the PIN import builds its path from `GlobalSettings.UserOptions.ImportFolder`.